The loop that builds points along a rotated arc casts values to double that already are double, or that convert to double on their own. This clutters the code and draws compiler or analyser warnings. It should read cleanly, with the generated packet values unchanged.

Inside the step loop, t is already declared double, so casting t to double again when multiplying by angle does nothing. For the X and Y packet values, the sum of a center coordinate and a rotated start2 coordinate is float, because these are PointF fields. Dividing by the InkSpaceToPixelScale component is probably float arithmetic too. Math.Round then receives that value through an explicit double cast. A float converts to double implicitly and picks the same Math.Round(double) overload, so the cast changes nothing.

I want to drop only these redundant casts and keep the float cast on the RotateBy argument and the int cast on the rounded result, since both narrow and are needed. One thing still needs a look: the actual type of InkSpaceToPixelScale. If it is not float, the overload choice could change, so it should still resolve to double. A test would pin the integer X/Y values and the pressure value of 127 for a known center, start, angle and step count, and show they match before and after.